Every test that starts the game offline repeats the same three steps, and the waits after the offline start are inconsistent: 1 second in some tests, 2 in others. Static state from the game can also leak from one test into the next. The offline start should be one shared, consistent setup, and each test should begin as a fresh run of the game.

In OfflineGameTests, EnterRoom and the jackpot test each load the Loading scene, call Loading.OnPlayOfflineOK and then run the engine for 1 second. The same sequence appears in the extras, start, menu, shop and tutorial tests, where MenuTests and the tutorial tests' Menu helper wait 2 seconds instead. ShopTests also has its own reflection helper for the server clock, and MenuTests inlines only its serverTimeOnStart half of the same reflection. I'll put one offline-start helper on the GameTest base. It uses 2 seconds, the longer of the two waits, so the main menu and its tutorial panel are probably settled by then. The server-clock helper moves up to the base as well. The OfflineGameTests callers then just use the shared helper.

Statics outlive a scene, so GameTest should reset more than the backend fields. That means the friends list, the loaded flags on Loading and AdminGUI, and PlayerController.IAmAnAdmin. OnlineTest's own reset of the Loading flags then becomes redundant. The tests should still pass with the longer wait, and no test should depend on state left over from an earlier one.